With the pinch-to-zoom cheat on, the zoomed field of view stays on the live camera after the player switches cameras by swiping. So coming back to the game camera still shows the old zoom and its indicator. Switching away should reset the zoom to its default and hide the indicator, so every camera starts unzoomed.

At the moment, pinching changes the live camera's field of view between 40 and 10 and shows the zoom indication whenever the view is below the default. Nothing ties that state to camera changes, though. After a swipe to VCam_Top and a swipe back to VCam_Game, the zoom probably stays wherever it was left. The fix is for the pinch zoom handling to react to a camera change by putting the field of view back to the default of 40 and hiding the indication. Clamping alone is not enough, because the issue is stale zoom, not out-of-range zoom. I still need to check how the cheat learns about the live camera, and hook the reset there rather than polling.

To test it, I extend the existing cheat test. After the earlier pinches, I pinch out once to 20.0 so the indication shows at 0.67. Then I swipe right four times with waits, which passes through VCam_Top and back to VCam_Game. A final pinch in must then report 40.0 with the indication hidden. If the zoom had persisted, that pinch would give 30.0 instead.